The photo page in PhotosPage builds its thumbnail path list in a variable called `toDrown`. The name is a typo for "to draw" and does not say what the list holds, so readers stumble over it. The list should have a clear name. Behaviour stays the same.

Today the page reads the field's stored photo names with `_field.GetFromJson()`. It maps each "a.jpg" to "a_ico.jpg" and joins that with the report photos folder and a subfolder named after `_field.FieldId`. The result goes into an array named `toDrown`. The loop then builds an `Image` for each path, and at the end `_vm.Title` shows the count. The name `toDrown` reads like "to drown" and hides the fact that these are thumbnail paths. The comment above it has to explain this instead. I'll rename it to `thumbnailPaths`, which matches that comment.

The rename is local. The variable is declared once, read by the `foreach`, and read again in the title line. All three spots change together, and nothing else in this method needs to change. The behaviour stays the same: same paths, same images, same "Фото (N шт.)" title. A test, if any, would only need to confirm that the title count still equals the number of stored photos.